Several bUnit page test classes (for UserList, BerufListe and SchulhausList) each carry their own private copy of the same button-clicking helper. The copies differ only in the component type, so any change to how tests find and click toolbar, dialog or Navigate buttons has to be made in three places. The tests should share one click helper that works with any rendered page.

Right now each of these test classes defines a private static Click that takes an IRenderedComponent of its own page type. It picks the first button whose TextContent equals the given text and clicks it. The bodies are identical, and only the generic argument differs. That is why the code was duplicated rather than shared: each helper is tied to one page type.

I'll make one static helper generic over T with the constraint T : IComponent, which is what bUnit's IRenderedComponent requires. It goes in a public static class named PageButtons, in the shared test file that already holds the assembly-level CollectionBehavior and the api collection. That file then needs using directives for System.Linq, Bunit and Microsoft.AspNetCore.Components. Call sites become PageButtons.Click(page, "Edit") and so on. Type inference takes care of T, so the tests stay as readable as before.

The behavior has to stay exactly the same. It still matches on exact text and uses First, so a missing button still throws. The BerufListe Navigate test depends on that call too. No new test is needed, because the existing Add, Edit, Update and Delete tests already cover the helper. Startup.Roles is also being changed to private in the same change, so I'll check that no tests still reference it.